After a save and reload, every loan's remaining balance and payment amount fail to load. Each one logs a critical "TAMPER DETECTED" message for the current user, even when nobody has touched the data. Loans should come back with the same balance and payment amount they were saved with, and the tamper warning should fire only when the stored values are really corrupted.

When loan entries are read back, the "RemainingBalance" and "PaymentAmount" cases pass the stored value through DecryptData with the key name "LOAN_DATA_KEY_PLACEHOLDER". If DecryptData returns null or the result does not parse as an invariant-culture float, the code falls through to DabLogger.Critical with the tamper message. Every load hits that path, so the decrypt key probably does not match the one the writing side uses for these fields. My plan is to have both fields decrypt with "ENCRYPTION_KEY_PLACEHOLDER", which I expect the save path uses. I still need to confirm that in the writer before relying on it.

The other fix would be to make the writer use the loan-specific key. That would make any existing saves unreadable, and it could change behaviour for other data that shares the writer's key. Aligning the reader is the smaller change. I also need to check other fields, here or elsewhere, that decrypt with the loan key name. A test should save a loan with non-trivial balance and payment values, reload it, and assert that both values match and that no critical CRYPTO entry is logged. A second case should alter a stored value and confirm the tamper message still fires.